On Android, the menu button image cache does not work reliably. The shared code cannot resolve it through the dependency service. A re-saved submenu image can keep leftover bytes from the older, larger file. Storage permissions can read as granted before anything has confirmed them. Menu images should load, overwrite cleanly, and only count as permitted once a grant is confirmed.

Today the Android cache class is never registered with Xamarin.Forms' dependency service, so shared code gets nothing back when it asks for it. The other Droid platform classes have the same gap, so I am adding the assembly-level Dependency attribute to each. The image save opens the target with File.OpenWrite, which does not truncate an existing file. Writing a smaller SKData over a bigger cached image leaves the old tail in place and corrupts the file. File.Create truncates or creates, which is what a full rewrite needs. I am making the same swap in the document stream code elsewhere.

In the permission check, writePermissionGranted and readPermissionGranted start as true. Anything that fails to set them then reports access as granted. Starting them at false means only a confirmed grant counts. I still need to check how the branch below API 19 sets these flags, so older devices are not wrongly refused. A test should resolve the cache through DependencyService. It should also save a short image over a longer one and assert that the file length equals the new data.